Several identifiers in the abdominal (Jama Brzuszna) report modules are misspelled, which makes them hard to find and easy to mistype. In the uterus module, the size-category key is spelled with a lowercase "l" in the middle of an otherwise upper-case name. In the liver module, one key is named with a doubled "KEY" suffix and another reads "PLAY" where "PLAT" (lobe) is meant. The shared liver echogenicity string table also has its letters transposed. The names should be spelled correctly and consistently. The stored key strings and the generated report text must not change.

Right now the uterus data module declares the size key as WIElKOSC_RODZ_KEY, with a lowercase "l" breaking the all-caps convention. The value is "wielkosc_rodz". The name is used in four places. The constructor defaults it to 1. GetData fills it from WielkoscTrzonuGroup, and SetData restores that radio group from it. The report builder reads it with GetInt into the reused budowa variable to pick the normal, enlarged or reduced word. The comment above that read also spells the name the same wrong way.

Nothing is broken at runtime, because C# identifiers only need to match themselves. The cost is in readability and search. Anyone typing WIELKOSC_RODZ_KEY gets a compile error, and a search for the correct spelling misses every use. The liver module has the same kind of problem. ZOLCIOWY_KEY_KEY has a doubled suffix, and INNY_PLAY_KEY should be INNY_PLAT_KEY to match its value "inny_plat" and the InnyPlat control. The string table ECHOGENICZONSC_WATROBY, used when echogen is not 5, should read ECHOGENICZNOSC.

I am renaming the identifiers only and leaving the string values alone. Those strings are the keys under which data is stored and looked up, so "wielkosc_rodz", "zolc" and "inny_plat" stay byte-for-byte the same. That keeps any previously saved data loading correctly. Changing the string values would have been the wrong fix. I also keep the renames free of other changes: the budowa reuse and the comma rule around it stay as they are. In the liver module I realign the ZOLCIOWY_KEY declaration to the column used by its neighbours, since the shorter name otherwise leaves it out of line.

Every reference has to move together, or the build fails. In the uterus module that means the declaration, the constructor default, GetData, SetData, the GetInt read and the comment. In the liver module it covers the declarations, the map.Register calls, the defaults, the GetInt and GetString reads, and the Strings.GetString call. The table name also changes in the Strings.Jama class. The compiler will flag any reference I miss inside the project. Anything that reaches these names by reflection or from outside the build probably needs a separate look.

A test should fill in each page, run GetData, and check that the stored dictionary still uses the old key strings. It should then check that SetData restores the same radio selections. Finally, it should confirm the rendered report text is unchanged for each size category, for each bile duct option, for the other-lobe text, and for every echogenicity index.